The invoice form's lookup pickers (transport, design, delivery location, transport remarks and remarks) open a modal selection window each time, but that window is never released after it closes. During long data-entry sessions the pickers get opened many times, so unreleased windows and their resources pile up. Each picker window should be released once its selection has been read, without changing which value ends up in the field.

Each of these handlers sets up frmGet, calls ShowDialog, reads frmGet.SelItem into returnItem, and then copies returnItem.Text into the matching text box before sending a TAB. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so every lookup leaves a live form and its window handle behind until the garbage collector gets to it. That cost grows with every keystroke-driven lookup on this form.

I want to dispose frmGet right after SelItem is read and before anything touches returnItem. That order matters for two reasons. The selection has to be taken from the form before the form goes away. And, as the existing comment notes, a null selection throws at returnItem.Text, so putting the dispose ahead of that access means the form is still released on that path. I'm not fixing the null case here. Wrapping each picker in a using block would also cover an exception thrown from ShowDialog itself, but it would restructure five handlers that set various properties beforehand. A single dispose call after the read keeps each handler's flow intact. I still need to check that SelItem is a plain value held by the caller and not something that depends on the disposed form. A test should open each picker, make a selection, and then confirm that the form reports IsDisposed and that the target field still gets the same text as before.